The module business object has no way to list the items assigned to a module, and none to ask whether a module's items depend on each other's preconditions. Admin screens that show a module's contents need a paged list of its items, optionally restricted to one item type, sorted by their sort order and scoped to the current user. They also need the total count for paging. They have to know whether any item in the module depends on preconditions, for example to warn before a reorder or removal. Both should come from the existing stored-procedure data layer.

The module business object today has little besides a private constructor. Its other members go through the DbAccess wrapper, which opens a connection, runs a stored procedure and returns a result code that callers check against DbAccess.ReturnCode.Success. Nothing in it reads a module's item assignments or its precondition structure. Callers that need either would have to reach into the data layer themselves. The admin item and module models being built alongside this probably need both.

I am adding two members. ModuleHasDependency is static and takes only a module id, so I call sp_ModuleHasDependency through ExecuteScalar. A null or DBNull result counts as false, and anything else goes through Convert.ToBoolean, so the procedure can return a bit or an int. SelectByModule is an instance method that follows the paging convention the codebase already uses. It takes a 1-based pageIndex, a recordsPerPage and a ref totalRecords filled from an output parameter. I pass the item type as an int so the procedure can handle "all types" as well as one type. I also pass the current user's id so the procedure can scope the result. For the sort order I add a nested ItemSortSpec enum with a single value, SortOrder_Asc = 0. It is an enum, not a bare int, so callers name the order and more orders can be added later without changing the signature.

Both methods close the connection in a finally block, the same way the new BOQualifications.SelectByItem does. I keep that pattern instead of the using form its Execute helper uses, because it matches the rest of this file. On a non-success return code I throw DatabaseException with the procedure name, and the connection is still closed. Read the output parameter only after the dataset call. If it comes back null or DBNull, totalRecords becomes 0 instead of throwing. If the dataset has no tables, return null, so callers must be ready for that. The file needs the Core enums and interfaces namespaces for ItemType and IAppUser.

The stored procedures sp_GetModuleItems and sp_ModuleHasDependency still need a look. Their parameter names have to match exactly, and the item type value meaning "all types" has to agree with the ItemType enum. Tests should pin down several things:
- ModuleHasDependency returns false for a module with no items and for a DBNull scalar.
- SelectByModule fills totalRecords with the full match count, not the page size.
- A second page returns the next slice in sort order.
- A failing return code raises DatabaseException.